Removing a saved entry by name does not actually remove it: the stored file stays behind with only its first four bytes zeroed, and removing a name that was never saved creates a file for it. After a removal, the entry should be gone.

Right now the remove method opens the named file in the user's domain store with OpenOrCreate and writes a zero Int32 over its start. The comment admits it: the entry stays, and a later load reads a salt length of 0. Everything after those four bytes is left in place, and for an unknown name OpenOrCreate makes a new four-byte file. So the store ends up holding a stub that the load side probably has to treat as a special "removed" marker. I could switch to FileMode.Create to truncate the file, but that still leaves an empty entry behind and still creates one for unknown names.

Deleting the file is simpler and matches what "remove" means. I check FileExists first and call DeleteFile only then, so a name that was never saved, or was already removed, is left alone and nothing is thrown. The null or empty name check stays as it is. The load path and any existence check probably need a look, since they may rely on the zero-length marker. A test should save an entry, remove it, and confirm it no longer exists. It should also confirm that removing an unknown name twice creates no file and does not throw.